When a player closes the cloud menu while a registration, activation-email or registration-check request is still pending, the response handler later touches the destroyed menu and errors out. Completed responses should still record their results, and menu UI updates should simply be skipped once the menu is gone.

The CloudMenu callbacks run after network requests finish. By then the player may have left the menu and the MonoBehaviour may be destroyed. In the success branch the code checks NBSync.playerRegistered and then updates menu state. After the activation email is sent it stores the send time in PlayerPrefs and calls SwitchEmailDescription. When the registration check succeeds it shows a dialog through NavController and sets pEmailLbl.text. Every menu-specific step assumes the component still exists, and it may not.

I'll guard only the UI work with Unity's overloaded this != null check. Non-UI effects still run: the PlayerPrefs timestamp write and the static NavController.ShowDialog. Cancelling requests on destroy is another option, but it would drop results the player should keep. Other pending callbacks, including the ones in related files, probably need the same look. A test should close the menu mid-request and then check that there is no exception and that the PlayerPrefs key is still written.